Converting line data currently writes an empty Goose blob whenever a catalog message carries an empty list of 2D or 3D lines. We want an empty list to give no result, the same as a null or missing list, so no empty blob is ever written.

Right now the private Convert overload in Lines2DConverter returns null only when Utilities.IsMissing reports the list of Catalog.Line2D as missing. The public doc comment promises that no empty blob is ever written. But a present list with zero entries probably falls through into building a Lines2dIndices with nothing in it. Lines3DConverter has the same gap.

I'll add a Count == 0 check next to the IsMissing call in both converters, and update both doc comments to say an empty list also gives null. I'd rather not change Utilities.IsMissing itself to treat empty as missing, because other callers probably rely on its current meaning. The extra check runs after IsMissing, so it only sees non-null lists. Tests should pin null, missing and empty inputs to a null result, and a single-line list to a non-null blob, for both the 2D and 3D converters.